The Copy method for the XMLEXISTS PASSING node still uses the old all-caps keyword members, Keyword.BY and Keyword.REF. The keyword constants have been renamed to Pascal case elsewhere in the project, so this call now refers to names that no longer match. Copy should use the current keyword names and keep the same behaviour, so the project builds and stays consistent.

Copy on the XMLEXISTS passing node takes two nullable flags, @by and @ref. For each one, null keeps the node's current option, true puts in a fresh keyword, and false gives an empty option. It then calls Db2Emit.Instance.CreateXmlExistsPassing and tracks the copy. To build the fresh keywords it reads global::Miberia.AnsiSql.AST.Keyword.BY and Keyword.REF. Related copy helpers are moving to Keyword.By, Keyword.Ref, Keyword.Not, Keyword.Null and Keyword.Check, for example in Db2XQueryArgument and the distinct data type. So the upper-case members are probably gone or on their way out, and this call has to follow the rename.

I only swap the two member names and keep the tri-state logic and the casts to Option<SqlKeyword> exactly as they are. That way the null, true and false paths keep their meaning. The Ref reference can be written as Miberia.AnsiSql.AST.Keyword.Ref without the global:: prefix. It should resolve the same way inside the Miberia.DB2.Sql.Ast namespace, but that is worth a quick check. A test should copy a node with by and ref set to true, false and null, and check that each ends up with the BY/REF keyword, an empty option, or the original value.